The HE editor's host lacks two things the CAD hosts offer. One is assigning a selected polyline to a special profile (`SonderprofilDO`). The other is picking coordinates with a given parent form and start position. The editor needs both, with behaviour that fits a view that has no CAD drawing.

This class already carries the coordinate-picking plumbing in its GetCoords region. `Is_ToolWaitForMouseClickCoord_Busy` always returns false, there is a `CurrentForm`, and `StartToolWaitForMouseClickCoord` takes an event handler. It has no answer for assigning a selected polyline to a profile, and no overload that receives a parent form and start coordinates. The CAD hosts have these. Shared code that asks the host for them probably cannot work against the editor.

The editor's net view holds no CAD polylines. So `AssignSelectedPolyLine` should simply return false and not touch the profile. I prefer this over throwing, so callers can treat "nothing assigned" as a normal outcome. Whether every caller handles false correctly still needs a look. For `GetCoords`, the start position is the CAD view's tooltip position, which means nothing here. I ignore `xCoordStart`, `yCoordStart` and `parentForm`, and forward the handler to `StartToolWaitForMouseClickCoord`, so a click in the net view supplies the coordinates. A test should check two things: `AssignSelectedPolyLine` returns false and leaves the profile unchanged, and `GetCoords` fires the handler after a net-view click, whatever start values are passed.